On the world map, the "find next" lookup throws an out-of-range exception when no unit of the requested kind (resource, monster, or the type 5 kind) is currently in view. It should instead return Vector3.zero to mean "none found", matching what the method already returns for unhandled types. That way callers get a clear answer rather than an exception.

Each branch sorts its unit list, increments its cursor in GameData (resourceListNum, monsterListNum, baoChuanListNum) and wraps it to 0 once it reaches the list's Count. When the list is empty, the wrap still sets the cursor to 0, and the following index throws. The existing comment on the resource branch already admits this. The method's final fallthrough already returns Vector3.zero, so using that as "none found" keeps one convention. The catch is that zero is also the world origin. Callers probably need a look to confirm they treat zero as "nothing to jump to".

I am guarding only at the indexing step and not returning before the sort and increment. That leaves the cursor handling untouched, and an empty list simply leaves the cursor at 0. I am changing all three branches the same way and updating the stale comment.

A test should call the lookup before the map is built, for a type that hits a list branch and for type 5, and expect zero. After a build, a type with nothing in view should still give zero, while a type with a unit present should return that unit's position.